The post composer's draft only remembers the text, a video, an album id and title, a photo list and the public flag. It cannot record what kind of post is being written, which pictures are attached, or where its file list and progress readout live. Composing richer posts therefore loses that state. Drafts should carry all of it so that composing, attaching and showing progress stay consistent for one post.

PostDraft is currently a small mutable holder with Text, Video, AlbumId, AlbumTitle, Photos and Public. There is nowhere to keep the kind of post, a separate set of picture attachments, or handles to the UI that shows attached files and upload progress. I am adding Kind as a string that defaults to empty and Pictures as a list initialised to empty, mirroring how Photos already works. I am also adding nullable Files as a StackPanel and Progress as a TextBlock. I am keeping these on the draft itself instead of as window fields so that each draft owns its own state and its own visuals. The UI references stay nullable because they probably exist only once the composer has been built.

There are a few edge cases. Empty Kind has to mean "not chosen yet". Files and Progress will be null before the composer is built, and they can go stale if it is torn down, so callers must null-check them. Photos and Pictures must not be confused; I still need to check how each list is filled. The composer code that reads and writes these fields, probably in another partial file, needs updating. A test should pin down the defaults of a fresh draft: empty Kind, empty and unshared lists, and null Files and Progress.